The character generator has some conversions that do nothing. It floors a value that is already an int when it picks a random base, and it casts an instantiated object to the type it already has. I want these removed so the spawning code reads plainly, with no change in behaviour.

ChooseCharacterBase calls Random.Range with int arguments. That overload returns an int and excludes the maximum, so the index is always valid. Wrapping it in Mathf.FloorToInt only promotes the value to float and truncates it back. This hints that the result might be fractional, which it is not. The spawn code does Instantiate(...) as GameObject. If character is typed as GameObject, the generic overload already returns a GameObject, so the cast does nothing. I drop both conversions and keep the method, the parenting to the generator, and the Destroy of the previous object unchanged. I am not adding a defensive clamp, because the int overload already bounds the index.

The Item and DraggableTray scripts have a similar redundant (Vector2) cast on transform.position inside Vector2.MoveTowards. I will clean them up alongside this. A test should confirm that ChooseCharacterBase never indexes out of range, including with one base, and that the spawned customer still ends up as a child of the generator.